The remove logic in FileCommand, which handles the item arguments, enumerates folder entries, and clears a folder's contents before deleting it, uses single-letter locals (p, n, x). These make the recursive removal path hard to follow. Anyone checking which string is a full path, which is a bare entry name, and which is a wildcard pattern has to trace each one back. I want clear, descriptive names for these locals, with behaviour left exactly as it is, so the code is easier to review and maintain.

Right now the argument loop combines the current directory with each argument into p and passes it to RemoveItem. The enumeration loop stores info.Name in n. It compares n against the two skipped names from StringLookup and then combines it with the folder name into entryPath. When a folder is removed recursively, x is built by combining name with an empty string, then appending the separator and another StringLookup string. x is handed to RemoveItem before DeleteDirectory runs. Nothing here is broken. The issue is only that p, n and x hide what each value is, which matters most in the recursive case where a bare name, a combined path and a pattern all sit close together.

I am renaming them to path, entryName and contentsPattern. These names follow the existing entryPath and say what each value holds. This is a rename only, so every use of each variable has to change together: both StringLookup comparisons, the Combine call, both RemoveItem calls, and the line that appends to x. I am not restructuring the pattern building or the skip check, because doing that in the same change would mix a behaviour risk into a readability edit. I also need to check that none of the new names shadows a field or another local in the same method scope. The names path and entryName are the ones most likely to clash.

Behaviour should not change. The existing tests for removal cover the important cases: removing plain arguments, skipping the two special entries, and recursive removal that clears the contents before the folder. Those tests should pass without any change.